The fixed identifier for the predefined query ("11111111111111111111111111111111") and the range period type (2) are written as raw literals across the query controllers. Each controller must stay in step with the others, and a typo silently breaks saving and loading. These values should be defined once and shared by name.

This base controller hard-codes the predefined query id in two places. One is where a favourite that is not loaded falls back to predefined. The other is ConvertirFavoritaAPredefinida. MostrarPeriodo sets TipoPeriodo to a bare 2 to mean a date range. The derived controllers repeat the same Guid string when they save and when they call RecuperarOpciones. Their comments already warn that the saved id must match the one CargarConsultaPredefinida loads, or the parameters are never found again. I'll use TmspPersConsulta.cIdConsultaPredefinida for the id and TmspOpcionPeriodo.cTipoRango for the period type. Those classes own the meaning, which is better than private constants in each controller. The derived controllers also pass a literal page size of 10 to GenerarConsulta. I'll replace it with cNumRegistrosPorPagina in the same pass.

The constants still need adding to those classes. The id constant is probably a static readonly Guid, since a Guid cannot be const. The values must stay exactly the same, so queries that were already persisted keep loading. A test should check that the constant equals the old Guid and cTipoRango equals 2. It should also check that a predefined query saved by one path is recovered by RecuperarOpciones with the shared id.